The direct-call authorization guard in the Etl02ProdutoCores query builds its operation-name lookup with a string extension helper, FormatWith, instead of the standard library. We want this code to stop relying on that helper, using plain .NET formatting, and to read more clearly. Authorization behaviour must stay exactly the same.

Right now the guard checks whether the current ServiceContext.Operation.Name appears in the comma-delimited list ",GetPagedEtl02ProdutoCores,GetJsonPagedEtl02ProdutoCores,". It wraps the name in commas through the FormatWith extension, probably so a name that is only a substring of a listed name cannot match by accident. If there is no AuthorizationContext, ServiceContext or Operation, or the name is not in the list, it runs Etl02ProdutoCoresQueryCustomAuthorizationAutoAttribute.Authorize(this). It throws a DomainException carrying the result's ErrorMessage unless the result equals AuthorizationResult.Allowed, and sets IsSecure only after that check passes. I'll swap FormatWith for string.Format with the same ",{0}," pattern, which builds the identical string. Because that drops this line's use of the extension, the using that brings FormatWith in may become unused, and I still need to check that.

While I'm here I'll rename the local result to authorizationResult. It says what it holds, and the name result is too generic in a method that probably has other results. A test should confirm three things. A listed operation name skips the direct check. An unlisted name, or a null context, triggers the check. A denied result throws with the attribute's message and leaves IsSecure false.